Several parameters in the connection services have misleading names. The error-response handler takes a parameter called `queryResponse`, the login method uses `_deviceInfo`, and the list query calls a JSON query `serialNumber`. Callers and readers are misled. Rename them consistently everywhere, without changing behaviour.

`ProcessErrorMessageResponse` receives an `ErrResponse`, but its parameter is named `queryResponse` in the interface, the abstract base, the example client and the test double here. It looks like a copy of the query handlers. `DeviceLogin` uses an underscore-prefixed parameter `_deviceInfo`, which reads like a field. `SendQueryTestDataListRequest` names its JSON query string `serialNumber`, which contradicts its own doc text ("json查询"). The heartbeat loop's local `hear` is also unclear.

These are pure renames. The handling logic stays untouched, including the `Set(Error, ...)` completion in the test double. The `<param>` XML docs have to be renamed alongside each parameter so the documentation stays correct. One edge case is that C# callers using named arguments would break, so I still need to check for `queryResponse:` or `_deviceInfo:` call sites. Existing tests should keep passing unchanged, and that confirms no behaviour moved.